The piece-index field on GameObject is spelled iPuzlePieceActualIndex, with "Puzzle" missing a z. Every caller, including the play state and the tests, inherits the misspelling, so the name is hard to search for and looks wrong next to names like goPuzzlePieceNext. I want it spelled correctly everywhere, with no change in game behaviour. The tests must keep compiling against the corrected name.

GameObject exposes the public field iPuzlePieceActualIndex. Its constructor sets it to zero. The play state reads and writes it in TankAdd, in SetupNewPiece and when building the next piece's texture path and vCorrectLocation. The tests read it from goNext and from Piece(game) to check that the next piece becomes the current one, and that a missed piece's index lands in iTankPiecesOriginalIndex. The field is public and referenced across files, so I rename it everywhere at once instead of adding a correctly spelled alias. An alias would leave two names for one value. I'm using the same pass to tidy nearby names: temp and temp2 in LoadPuzzlePieces become spawn-bound names, and the SeeIfNewHighScore parameter becomes iNewScore, since it holds a score rather than a time.

This is purely a rename, so values and logic stay as they are. I still need to search the whole project for remaining uses of the old spelling, including any reflection-style lookups by string, since those would fail at runtime rather than at compile time. For the tests, I only change the identifiers. The existing assertions already pin the behaviour: the next index carries over after a placement, and a missed piece records its original index in slot 0 of the tank.